The line-combining and line-stepping code in this shape business class no longer builds against the current shaping API. Its calls to `ShapeLineBusiness.InsertSubLine` and to `CopyTo` on cloned shape-line data use named arguments (`insertAfterParent`, `createRespectiveShapeLineMirrored`, `makeShallowCopy`), and those parameter names are not what the methods the calls resolve to declare. The class needs to compile again with the same behaviour: sub-lines still go after their parent, mirrored counterparts are still created when the shape is mirrored, and copied line data keeps its target's mirror key.

The class has several places that add a sub-line under a main line and then fill it with data from another line. This happens when sub-lines from a source line are combined into a target, when a whole combine main line is appended, and when a stepping remainder is split off into an extra line. Each place calls `Shaping.ShapeLineBusiness.InsertSubLine(parentMainLine, insertAfterParent: true, createRespectiveShapeLineMirrored: mirrored)`. It then copies data with `X.DataItem.PhxClone().CopyTo(target.DataItem, makeShallowCopy: false)` and restores the saved `ShapeLineMirroredKey` afterwards. The mirrored branches do the same thing on the mirrored main line.

The build fails because C# binds named arguments by parameter name. The `InsertSubLine` and `CopyTo` members these calls resolve to do not declare parameters with those names, so every call site is a compile error even though argument count and order fit. Neighbouring code in the same namespace calls `CopyTo(target, false)` positionally after casting the clone to `ITableItemRefBase`. That is probably the same signature that `PhxClone()` resolves to here, and it takes its flag without a name.

I'll keep the call shapes. For `InsertSubLine` I'll pass `true` and `mirrored` positionally, in the order the named arguments already gave, so insert-after-parent and mirrored creation stay as they are. For `CopyTo` I'll drop the flag and let the method's default apply. The alternative the nearby code suggests is an `ITableItemRefBase` cast with an explicit `false`. That would add a cast at six call sites for no gain, as long as the default is a deep copy. I'm not renaming parameters in the shaping API either. Other callers probably depend on the current names, and the fix belongs where the mismatch is.

The main risk is the `CopyTo` default. I need to confirm that the overload the calls now bind to defaults to a non-shallow copy. If it defaults to shallow, I should pass `false` positionally instead. The source is a fresh `PhxClone()` nobody else holds, so a shallow copy would probably still not share state with the original line. But nested collections such as knitting ranges or marks could end up shared between the clone and the target, and I'd rather not rely on that. I also need to make sure dropping the named argument doesn't switch overload resolution to a different `CopyTo` that skips fields. The `ShapeLineMirroredKey` save-and-restore around each copy stays unchanged. So do the clearing of `GradingPointKey` and the function-type checks after each copy.

Nothing else in this file needs to change. The `InsertSubLine` failure paths stay the same: `combine = false` in the sub-line loop, and `break` in the main-line and stepping loops. Other files in the namespace are being adjusted for the same API at the same time, so the whole set has to build together. This file alone won't prove the fix.

A test should combine a line that has sub-lines into a target on a mirrored shape. It should check that each new sub-line sits right after its parent, that the mirrored counterpart exists, and that it keeps its own `ShapeLineMirroredKey`. It should also change a field on the target's copied data and check that the source line is unchanged, which pins the deep-copy behaviour. A second case should run line stepping where both axes have a remainder. It should check that exactly one extra sub-line appears on the main side and on the mirrored side, and that the grading point key is empty on the copied lines.